The DnetMAP drawing control keeps stale state. After the map is cleared, the old mouse-over and drag indices linger. A temporary connection line stays visible when the pointer leaves the control mid-drag. The DnetResponse handler keeps receiving network events after the form has closed. These cause wrong highlights, ghost lines and wasted callbacks.

Today the reset routine that empties devDNET, subLine and currentLine and clears grdDnet does not touch mouseOverDev or isMouseDown. An index from the previous layout can survive into the new one and point at a device that no longer exists. I reset both to -1 there, the same "none" value the rest of the code uses. UserControl_MouseLeave already sets isMouseDown to -1, but its own comment says the temp line stays until the next mouse up. That leaves a dangling line on screen. I remove tmpLine from grdDnet there as well. Remove is harmless if the line isn't a child.

In DnetResponse, when formEnable is false the handler only returns. It stays attached to Dnet.evnDnetData, so every later event fires it again. I unsubscribe from inside that early return. This detaches lazily on the first late event and needs no separate close hook. Whether other places also subscribe still needs a look. A test should check three things: clearing the map resets both indices, leaving mid-drag removes tmpLine, and the handler stops firing after the first call once formEnable is false.